Opening a screen or the File menu's projects page can be requested from any thread, including background steps such as the one that closes the loading screen once a project is ready. The shell then adds and removes its tabs on whichever thread asked, and closing a view looks up its tab before switching to the UI thread. As a result, a screen request can race with a pending close, and the wrong screen ends up active. Tab changes in the shell should always happen on the UI thread, in the order they were requested.

Today the shell's Handle(ViewClientRequest) runs on the publisher's thread. It finds or creates the tab and activates it there. Handle(ShowProjectsBackstagePageClientMessage) simply forwards to that handler, so it behaves the same way. Handle(CloseViewClientRequest) does marshal its work through Execute.OnUIThread, but it searches Items and ToolWindows for the tab before that call. The search can therefore read the collections off-thread while the UI thread is changing them, and it can work from a snapshot that is already stale. A background step that closes the loading tab and a request for another screen can then interleave, and the new screen may not end up as ActiveItem.

I could wrap the body of each open handler in Execute.OnUIThread, as the close handler does. Marking both open handlers with HandleOnMainThread keeps that concern out of the method bodies instead. The broker probably uses the attribute to dispatch the whole call on the UI thread, including setting IsHandled, though I still need to check how it honours it. Then a request waits behind work already queued there, such as the loading tab's close. For the close handler, the minimal fix is to move the tab lookup inside the UI-thread lambda, so the tab is found when it is actually removed. The null check stays in place for a tab that is already gone.

A test should open an existing project and wait until the loading screen's tab leaves the active item's Items. Only then should it publish a ViewClientRequest for ResourceExplorerViewModel and check that the active child is that screen and that it becomes ready. In the test no thread has a dispatcher, so it pins down the ordering rather than real marshalling.